The test fixture copies the login SQL script from a folder with a numeric prefix, "006_WelleRioLogin". The script's project folder is being renamed without that prefix. The fixture has to read from the new location, or the test setup breaks before any test runs.

The fixture setup builds a fake kit layout with "database/tool" and "database/Versions" folders under `_kit`. It copies the osql stub into the tool folder, then copies `script.sql` from `Repo/006_WelleRioLogin/src` into Versions. The login project folder is losing its "006_" prefix, so that source path no longer exists. `File.Copy` would then throw, and every test using this fixture would fail in setup instead of reporting on the script.

The fix is to point the copy at `Repo/WelleRioLogin/src/script.sql` and leave the target path and the osql copy alone. I could probe for both folder names, but that would hide a stale layout, so I keep one path. Other tests, build scripts or solution entries probably still use the old folder name and need the same rename; I still need to search the repo for "006_WelleRioLogin". A test run should confirm that setup finds the script and that `database/Versions/script.sql` exists.